Dropping script lines onto the script view crashes the application if the drop lands on an element whose visual parent is not a StackPanel. Such drops should be ignored quietly, so the user can keep editing the script without losing work.

The drop handler in this view collects the selected script items. It then finds the target row by taking the visual parent of e.OriginalSource, casting it with "as StackPanel", and reading DataContext straight away. When the drop lands on something whose parent is not a StackPanel, such as empty space or another template element, the cast gives null and the DataContext access throws a NullReferenceException. I will put the parent in a local, check it for null, and return early before anything works out targetIdx or starts moving items. Returning early means the script is never reordered halfway.

A cleaner option would be to walk up the visual tree to the nearest container. That changes which element counts as a drop target, though, so I am keeping the fix minimal. The DataContext can still fail the ScriptItemNew cast and give a null target. In that case IndexOf probably returns -1, and the rest of the handler still needs a look for how it treats that. A test should drop onto a non-StackPanel element and check that there is no exception and that ScriptLines is unchanged.